When the xin jue page is opened as a page of its own with a heroId option, it never shows that hero. Today something else has to call Init by hand afterwards. The page should set itself up from its own options, so opening it from the hero page's xin jue button just works.

Right now the test opens "XinJue/UIXinJuePage" through UIPageManager with "heroId=1002". It then calls Init(1002) on the UIXinJuePage component itself, as the skill page does. Nothing in UIXinJuePage reads the option, so a page opened with only its options stays empty. I want the page to read its own heroId on Start: it looks up its UIPage, and if GetOptionValue("heroId") is non-empty it calls Init with that parsed value. When no option is set, as in the skill page case, it leaves Init to the caller. A value that does not parse would throw, so callers need to pass a number.

I'll drive the test through UIXinJuePage.OpenXinJuePage(1002), the way the hero page's button does. It takes the page from CurPage and runs one frame with StandInHost.RunFrame so that Start runs before tapping ActiveBtn. The test then checks that activation takes StarLv of 100201 to 0. The button's wiring still needs a look.